The modified-state check on a group reads the IsModified result before the fetch has finished, so a group that really is modified can be reported as not modified. The check should wait for the actual value before deciding, without freezing or deadlocking when it runs on the UI thread.

Right now the code builds an AggregateAttributeViewModel over matchingGroup.Data, wraps it in an AttributeViewModelFacade, fires GetDataAsync(false) without awaiting it, and then reads Data straight away. Whether Data is filled depends on timing: if the fetch finishes synchronously it works, otherwise Data is still null or stale and the group counts as not modified. The surrounding method looks synchronous, so awaiting in place would mean making it and probably its callers async, which is a larger change than I want here.

I'll block until the fetch finishes. Calling GetResult on the task directly is risky: if GetDataAsync resumes on a captured UI context while that thread is blocked, it deadlocks. Running it through Task.Run starts it on the thread pool with no such context, so the blocking wait is safe. Faults from the fetch will now surface here rather than being lost. The existing rule that non-bool or null Data means not modified stays as it is. A test should use a facade whose GetDataAsync completes asynchronously with true and check that the group is reported as modified.